In AddDash, the local copy of the incoming fax number is named getStr, which says nothing about its purpose. This matters because it is what gets returned when no dash rule applies. Give it a name that shows it holds the unmodified input, with behaviour unchanged.

AddDash copies faxNumber into a local called getStr before running the area-code patterns such as pattern1 and pattern2. At the end, if retStr is still empty, it returns that copy. The comment there says a number that matches no rule, or matches a rule at a length it does not handle, comes back exactly as passed in, dashes included. The name getStr reads as if something was fetched or computed, so a reader has to trace it back to see it is just the input. I want to rename it to orgFaxNumber so the fallback reads as "return the original". I am touching only the declaration and the fallback assignment.

Behaviour does not change. An existing test should still show that a number matching no rule, or matching one at an unhandled length, comes back exactly as given. I am renaming similar unclear locals in other files, such as the mutex flag and the process arrays, in the same way.